Passwords saved to the registry and database are encrypted with a different placeholder key in each place, so what one screen writes cannot be read back by another. All of them, including the Windows 2003 user password, should use one shared key, so stored credentials decrypt correctly.

When status is "WIN2003", frmUserInformation writes win2003User in plain text and win2003pwd through EncryptString with the literal "CHANGEME". The other writers each pass their own placeholder, such as "YOUR_ENCRYPTION_KEY", "<encryption-key>" or "YOUR_KEY". This covers SAPwd, DVSBSa, Adminpwd and bkPwd in the registry, the user and AD passwords in the database, and frmLogin, which encrypts the typed password before checking it against USERMASTER. A comment in mainMod says whatever reads DVSBSa must decrypt with the same key. With mismatched keys, round trips fail, though a login can match a password stored by the user screens, since they and frmLogin share "<encryption-key>". The fix is one key at every call site.

I am keeping the current pattern of passing the key at each call rather than reworking EncryptString or pulling the key into one shared value, so the change stays a straight substitution. Values already stored under an old placeholder probably will not decrypt afterwards and need to be re-entered. I still need to check that every reader decrypts with the same key. A test should write win2003pwd here and read it back intact, and should confirm that a user saved through DVUserControl can then log in.